Form classes in the moveball sample are written against unreadable names: the CreateNew options enum, the form metaclass, its shared instance and its two factory methods. The framework is giving these readable public names, and the old names are going away. The sample's TForm1 and its registration class must be updated to match so the sample compiles. That also makes it understandable to anyone copying it as a pattern.

TForm1 in moveball currently takes its CreateNew third parameter as __TComponentState, which is only a global alias for the enum in the Vcl library. Its nested AppRegClass derives from TFormClass and points FClassParent at TFormClass.__TClassParent. It overrides __CreateNew twice, once for the Create path and once for the CreateNew path, and keeps its singleton in __AppRegClass__. In the library, the enum is now FormCreateOptions and the global aliases are dropped. The metaclass is TForm.MetaTForm with a static Instance, and its virtuals are Create and CreateNew. Once that lands, every old identifier here stops resolving. TFormClass and __TClassParent probably came from aliases or subclasses that are also being removed, so I still need to check whether anything else defines them.

I'll retarget the constructor parameter to FormCreateOptions. I'll rebase AppRegClass on TForm.MetaTForm and set FClassParent to TForm.MetaTForm.Instance. The overrides become Create and CreateNew. I could keep a local alias to avoid touching signatures, but that just reintroduces the indirection the library is removing. For the singleton I'll use Instance, the same name as the other form metaclasses. It hides the base Instance, which is fine because each form's subclass holds its own singleton. The default NoStreaming is still 0, the same value as cfNone. A test should confirm the sample builds and that both factory methods on AppRegClass.Instance return a TForm1 whose class parent is MetaTForm.Instance.